The helpers this converter relies on for type names and numeric literals have names that say nothing: a type-name helper class with an unclear name, and members on it and on the expression, numeric and generic-argument helpers that are just numbered labels. Reading the cast-conversion code means jumping to each definition to learn what is being asked, for example whether a type is numeric, nullable or integral. These should carry descriptive names that match what they do, at every call site across the project, while the conversion output stays exactly as it is now.

The cast-conversion code here turns a C# cast into a VB form. It picks CType or TryCast depending on whether the inner type is nullable. It works out the data type of the expression and of the target. It returns DirectCast for an Object target outside legacy projects. It then chooses between AscW, ChrW and a numeric conversion function such as CInt. Every one of those decisions goes through a call like Copyright_LorriVik_g3076._g3139, _g3130, _g3185, _g3190 or _g3192, or through ExpressionHelper._g2834 and the NumericHelper._g2372/_g2409/_g2410 family. The comments beside the definitions say what they do, but the call sites do not, so the logic is hard to follow and easy to get wrong when editing.

The fix is a pure rename. The type-name class becomes TypeNameHelper. _g3139 becomes GetDataType, _g3130 IsNumericType, _g3185 IsNullableType, _g3190 IsIntegralType, _g3192 IsNullableChar and _g143 TryGetExpressionType. On the other helpers, _g2834 becomes StripParenthesesAndSign and the numeric literal checks become IsDecimalIntegerLiteral, IsHexLiteral, IsOctalLiteral and IsBinaryLiteral. GenericArguments' converter becomes ConvertToVB. I take each name from what the definition's comment and body say. GetDataType, for instance, resolves keywords, .NET names, literals and parameterless "new X()" to a DataType.

I could leave the old members in place and add well-named forwarding wrappers, or alias the class with a using directive. Both leave two names for the same thing and keep the opaque ones alive for new code. A straight rename across all callers is cleaner. The compiler will flag any call site I miss, since nothing keeps the old names. The class enclosing this code, _g1203, is itself oddly named. I am leaving it alone for now to keep the scope to the helpers.

The type-name class is declared partial, so every file contributing to it has to switch to the new class name at once. Otherwise the parts split into two classes and internal calls such as GetDotNetName and GetDataTypeFromDotNetName stop resolving. The two FindEntry overloads (dictionary and list) must keep identical names so overload resolution behaves as before. Other callers also need updating, such as TypeConversionInfo and ValueConverter, along with converter members like the framework and project indexer lookups. I still need to check that no TypeNameHelper already exists in the project. I also need to check that nothing looks these members up by string, through reflection or configuration, since the compiler would not catch that.

Edge cases are about behaviour not drifting. Every call keeps the same arguments, including the two trailing false flags on TryGetExpressionType and the out parameters. The guards around the calls stay as they are: targets ending in '>' or ']' still get DataType.None, and the empty-objectKeyword checks still come first. No logic changes, so any difference in output would mean a call was accidentally pointed at the wrong member during the rename.

Existing conversion tests should pass untouched, and they are what pins the refactor down. Worth covering explicitly:
- a cast to a nullable type yielding CType and to a reference type yielding TryCast
- an Object target giving DirectCast in a non-legacy project
- a char expression cast to a numeric type giving AscW
- hex, octal, binary and decimal integer literals cast to char giving ChrW
- an int target mapping to CInt

If any of those outputs change, a rename went to the wrong member.